Editing a filter sometimes changes the wrong one. When the filter being loaded is stored under a different name and takes on the name the user asked for, the dialog can open on a different filter's row, and saving then writes the user's edits into that other filter. If no filter matches at all, the dialog keeps a row from an earlier load and saves into it, or Save fails outright. Clear and Cancel hit the same gap. The dialog should edit only the filter that was asked for. When there is none, saving should report no filter and change nothing.

In LoadFilter, the loop that finds the filter writes filterName into dviewFilters[iRecPos]["Name"] when the stored name differs, then breaks and carries on with iRecPos. The view is sorted in a way that the new name can move the row. A quick filter saved as "A quick" sorts before another filter, but once it takes the menu's name it can sort after it. iRecPos then points at a neighbour, which probably becomes the current row, and the user edits and saves the wrong filter. I will look the row up again with dviewFilters.Find(filterName) right after the rename rather than adjusting the index by hand. The view already knows where the name landed. If two filters share the name, Find probably returns either one, and that still needs a look.

When no row is found, the else branch only logs. m_CurrencyManager and m_drvRow still hold whatever an earlier LoadFilter left there, and BindControls binds to whichever row the manager is on. SaveFilter then either pushes the controls into that old row or, if m_drvRow is null, throws on the UniqueId cast. I will clear both fields in that branch. SaveFilter will read the id only when m_drvRow is set and otherwise return FilterIdNoFilter. Its existing null check on m_CurrencyManager already skips the write-back, and EndEdit becomes null-conditional. The clear handler returns before touching row columns, and cmdCancel_Click's CancelEdit also becomes null-conditional. The comment about binding with no row will now say SaveFilter writes nothing back.

The test should set up a quick filter whose stored name sorts before a user filter, which the rename then moves after it. It renames the quick filter, saves and closes the database, then loads, types into a box and saves. It should check that only the quick filter's row changed and the other filter's keyword stays "kw2". A second check should load a missing filter and expect FilterIdNoFilter from SaveFilter with no rows changed.